After renumbering a zone, the currently selected room keeps showing its old vnum in the editor, and any open object map windows keep showing stale data. Both should update right away to the new numbers, and any unsaved edits to the selected room's text should be kept.

Today the renumber form rebuilds the main room and object lists, invalidates the main map and closes. The selected room's detail fields were filled in when it was first selected, so they still show the old vnum. Open Form_ObjMap windows are never told anything changed. The simplest fix is to select the same room again. Calling Select on the same room probably does nothing, so I clear SelectedRoom before calling Select(selected) on it. Clearing the selection without saving first would lose whatever the user typed into the title, description and notes boxes. So I call SaveSelectedRoomDesc first, and it has to become public. It already checks for a null SelectedRoom, and I still need to confirm that Select handles null safely when no room is selected.

For the object maps I go through MainForm.OwnedForms, filter with OfType<Form_ObjMap> (which needs System.Linq), and call UpdateFromMain on each. That assumes those windows are created with MainForm as their owner, which I should check. A test should renumber a zone while one of its rooms is selected and has unsaved description text. It should then check that the editor shows the new vnum, that the text survives, and that an open object map reflects the new numbers.